When a note with an attached file is added to a task, the task does not seem to hold that note under the id the service gave it until the task is reloaded. Anything that uses the note in between, such as its file link, may point at the wrong note. The created note should carry the service's id as soon as the service has created it. A later reload should still leave exactly one note.

The test for the Add Note button runs `task.CreateNote` and `task.Refresh()` together inside one `StandIn.RunQueue`. Because the reload happens before any check, it hides what `task.Notes` holds right after creation. I expect the note is either missing from the task's list or still under a temporary id until the refresh replaces it. That is probably because the create path does not write the service's id back to the `Note` that is already in the task. I still need to look at how `CreateNote` and its queued action handle the service's reply. The fix should go there, so the note gets its real id when the reply comes in. Relying on a reload to replace the list is the approach I want to avoid.

In the test, I run `CreateNote` alone in `RunQueue`. I then assert that `Assert.Single(task.Notes).id` equals the stored `id`, before any reload. After that I call `task.Refresh()` on its own. The existing `Assert.Single` on the reloaded notes then checks that the refresh does not leave a duplicate next to the note already held. It also keeps checking the `FileURL` built from the real id.